Every change to a project's data model currently marks the project as modified, even changes the program makes itself while setting things up, such as registering the project's files as entities. As a result a freshly opened project can look unsaved. Internal bookkeeping changes should leave the modified state alone. Separately, code and the preferences dialog need a single way to get from a data reference to the object it stands for, whether that is a stored message, a preference or a preference category. They also need to ask whether a property of an entity has an expression.

At present ProjectModel subscribes MarkModified straight to DataModel.Modified, so every data-model event increments _changes. Now that FileManager adds and removes a "File" entity in the project's data model for each registered file, bookkeeping like that will produce spurious modifications. That will likely happen on open or restore too. FileManager already calls MarkModified explicitly where a real change occurs, so the data-model event counts the same change a second time and is noise in those paths.

I'll route the event through a handler that increments _changes only while a suppression counter is zero. I'll expose an internal scope that raises the counter and lowers it again on dispose, using ScopedOperation. A counter rather than a boolean keeps nested scopes correct, and doing the updates under the existing _lock keeps them consistent with _changes. I'm not simply unsubscribing the event during such work, because other handlers may be attached and re-subscription is error-prone. Callers still need a look so that the file-entity bookkeeping runs inside the scope where it should.

For resolution I'll keep the kernel in a field. Find checks MessageStorage.GetStoredMessage first, then _kernel.Preferences.Find, and guards against a null kernel. Bind throws DataEntityNotFoundException when nothing is bound, and TryBind returns default(T) on a type mismatch instead of throwing. HasExpression and GetExpressionObject just delegate to DataModel.GetPropertyExpression.

Tests should pin down four things. Data changes inside the scope leave the project unmodified, and a nested scope keeps suppression on until the outer one is disposed. Bind throws for an unknown reference. TryBind returns null for the wrong type.